The DFU completion wait matches its expected notification against a bare status byte, 14, written inline. It should use the named all-checks-passed status value already defined for the DFU flow. Then the intent is readable, and the expected status stays in step with its single definition.

Right now the update-complete path calls channel.WriteGattAndAwait. It writes the DfuCmdUpdateComplete command to BleDfuCharacteristics.DfuCommand and then waits on DfuNotify, within DeviceFlashUpdater.DeviceFlashUpdateTimeOut, for a four-byte pattern of 32, 0, 14, 0. The comment says 14 is the all-checks-passed status, but the literal hides that meaning. If the status value is ever revised in one place and not here, this wait will time out.

I am replacing the third byte with DfuStatusAllCheckPassed, cast to byte. I am assuming that constant exists and equals 14, and I still need to confirm its type and value so the cast cannot truncate. The other bytes, 32 and 0, stay as they are. Nothing else has to change. A test should check that the awaited pattern still carries 14 in that third position, so the bytes sent on the wire stay the same.